Two spots in this activity store a value in a local variable only to use it once on the next line. One is the chosen index in the cloud menu's Disconnect handler. The other is the wallet name passed as the default keychain name before the keychain opens. These single-use locals add noise to code that is already dense. Tidy them up without changing behaviour.

In the cloud menu callback, the handler copies aClick.Which into aPos and then compares aPos with 0 to decide whether to call m_aWalletManager.ConnectCloud(null). The comment notes that when connected, Disconnect is the only item, at position 0. In OpenKeychainOnFinishSync, sKeychainName is assigned from m_aWalletInfo.WalletName and passed straight to aHelper.SetDefaultKeychainName. The very next line reads m_aWalletInfo.WalletName again for _ShowProgressDialog. Neither local is used anywhere else, so each one only adds a line and a name to keep track of.

I'll inline both. Comparing aClick.Which == 0 directly keeps the same check. Reading m_aWalletInfo.WalletName at the call site matches how the progress dialog line already reads it. I could instead hoist the wallet name into one local and use it for both calls. I prefer not to, because the surrounding code already reads the field repeatedly and this keeps the change minimal. The order of evaluation is unchanged, including where sCrashInfo is appended. Nothing else needs to change. A test only needs to confirm that Disconnect still fires at index 0 and that the keychain still opens with the wallet's name.